Several multiplayer flows lack test coverage for what the player is charged and what they see. Nothing checks that a multiplayer room battle takes the stage's stamina from each player, or that a player short of stamina is refused a new room and offered recovery instead. The PvP ticket test expects recovery to restore a single ticket, not the full five. Nothing confirms that a raid's details show each fighter with the leader card of the deck they played. These tests should pin all three behaviours, because regressions here cost players stamina, tickets or correct information.

Today TwoPlayersMeetInARoomAndItsBattle has the first player join the second player's room twice, ready up, reach the Battle scene with a shared seed, and return to MultiMain through the result's retry group. It never looks at stamina, so a stage start could skip the charge, or double it, and the test would still pass. I want the same loop to check the charge on both sides. Before anything runs, I give the first player stamina for two of the stage's battles but not three: 12 against a cost of 5. After each round's battle starts, PlayerStatus.current.stamina.staminaNow should read 12 - 5 * round. For the host, I post rpc/stagestart for stage 102 with is_host set and the room name, and expect the reply's replace.stamina to be 50 - 5 * round. That covers the server answering with the remaining stamina, not just the client's own bookkeeping.

Once both rounds are done the player has 2 left, which is the case I actually care about. On the multiplayer screen I find the MultiMainBanner with eventId 1 and run a frame so its layout settles. I press its titleButton and wait for the MultiMainStageBanner for stage 102, giving it a longer wait because the banner expands. Then I press the stage's stageButton and main's roomCreateButton. The expected outcome is that the Header's staminaRecoveryDialog becomes active and the scene stays MultiMain. I check both, because the dialog alone would not catch a room being made anyway. I reuse main from the loop's last Until, so it refers to the current MultiMainControl.

The PvP recovery test has a different problem. Match presses the battle button without setting the ticket count, so what the recoveries produce depends on what earlier matches left behind. The old expectation of one ticket after recovery matches that leftover state, not a full refill. I set first.league.pvp_ticket_num to 1 at the start of Match, so each match begins from a known single ticket out of a maximum of five. Recovery, by item or by cash or by money, should then bring pvpTicketCount back to 5. The tuples asserted after Recover change to match. The item count and cash values stay as they were, because only the ticket total moves.

For raids, the test already checks the boss's HP and the player's total_damage after a sortie, but not what the detail screen shows about the fighter. I press the _button of the single RaidListBanner and wait for RaidDetailControl to report IsOpen. I assign it into the existing detail variable, which probably has to be declared earlier in the method; that needs a look. Then I take the single RaidJoinuser under raidJoinuserStage and read the card on its cardIcon field. I compare card_id, level and luck against PlayerStatus.current.currentDeck.DeckLeader.Leader. Comparing these fields rather than the object itself avoids depending on whether the icon shares the deck's instance or holds a copy built from server data.

Edge cases: the stamina arithmetic assumes round counts from 1 inside the loop, which I should confirm where the loop is declared. The host's 50 assumes the second user's seeded stamina, so that default is worth checking too. If the room dialog needs the stage selected first, pressing stageButton before roomCreateButton handles it.

No production code changes with this. These assertions only record behaviour the client and test server should already have. If one fails, that exposes a real gap rather than a test to loosen.